In the RPPS demonstrative report form, the decision about when to print the separate "Folha" and "Férias" breakdown lines is tied to calculation-type values that do not match the ones the calculation-type combo actually carries. The form's own comment says the breakdown should appear only for a normal payroll or a normal vacation calculation, while the 13º Salário line always appears. Please make all five places that make this decision test against the real calculation-type values, so the breakdown shows up for exactly those two types and the left and right columns stay on matching rows.

The form builds the report line by line into locLinhaGeral. In five places it asks whether the selected entry of cboTipoCalculo, read through ItemData(ListIndex), is one of two calculation types. If so, it emits the extra Folha and Férias rows: passivo atuarial, contribuição RPPS, contribuição empresa and so on. The first test builds the left-hand rows. The later ones either build more rows or MoveNext through the existing rows to fill the right-hand column at position 117. Today each of these tests compares against TipoCalculo.FolhaMensal and TipoCalculo.Ferias.

The comment above the first test states the intended rule: the breakdown is for FolhaNormal or FeriasNormal. That names enuTipoCalculo members, not TipoCalculo ones. The values stored in the combo's ItemData are probably populated from enuTipoCalculo wherever the combo is filled, although I still want to check that. If so, the current comparisons either fail to build, when TipoCalculo or those members don't exist, or they silently compare against different numeric values. In the second case the breakdown never appears, or appears for the wrong type. Either way the output disagrees with the documented rule.

The fix is to point every one of the five conditions at enuTipoCalculo.FolhaNormal and enuTipoCalculo.FeriasNormal. I considered computing the boolean once at the top and reusing it, since the comment stresses that the same test must drive both columns. That would remove the risk of the copies drifting apart. But the existing structure repeats the expression deliberately in each block, and right now I want the narrowest correction that makes the behaviour match the comment. I'll keep the existing Or form as well. Both operands are plain reads of ItemData with no side effects, so short-circuiting gains nothing here.

Consistency across the five sites is the real edge case. Because the right-hand column walks the already-inserted rows with MoveNext, the left-hand and right-hand tests must agree exactly. If I updated only some of them, a FolhaNormal report would insert the Folha rows on the left but skip the MoveNext calls on the right, or the reverse. The right-hand values would then land on the wrong lines. So all five conditions must change together and become textually identical. A calculation type that is neither of the two, such as a 13º run, should still get only the 13º Salário line in both columns.

Beyond this form, I should search the project for any other use of TipoCalculo.FolhaMensal or TipoCalculo.Ferias. Any other report comparing combo ItemData against those names probably has the same mismatch. I also need to confirm that enuTipoCalculo is in scope here without extra qualification. And I need to confirm that the numeric values the combo stores really are the enuTipoCalculo ones, so that the new comparison actually matches.

A test should generate the demonstrative for each calculation type. For FolhaNormal and FeriasNormal, the output should contain the Folha and Férias breakdown rows, with the left-column figures and the right-column figures at position 117 on the same lines. For any other type, only the 13º Salário line should appear, with no stray or shifted right-column values. Checking the row count per type would also catch a future mismatch between the left-hand and right-hand conditions.